Calculating the provisional JGA handicap for a player name with no row in the member list crashes instead of failing cleanly. Such a player should get the NG result with nothing written to the member table, the same way the regular JGA handicap calculation treats them.

Tmp_GetJGAHdcp looks up the player's T_Meibo row with a Select on Name. It then enters one branch when there are fewer than 10 rounds or when MeiboDR is empty. That branch writes DBNull into MeiboDR(0).Item("JGAHdcp") and calls daMeiboA.Update. With no member row, MeiboDR(0) is out of range, so the folded-in MeiboDR.Length <= 0 test leads straight to the failure it was meant to prevent. The two conditions need different outcomes. Fewer than 10 rounds means clearing the stored handicap on an existing row. No row means there is nothing to clear.

I will check for an empty MeiboDR right after the lookup, return NG and exit before anything touches the table. The rounds check then keeps only T_PlayNameDR.Length < 10. The comment says GetJGAHdcp already handles a missing row this way, but I still need to confirm that. A test should give a name with rounds but no member row and expect NG, no exception, and T_Meibo unchanged. It should also give a member with fewer than 10 rounds and expect JGAHdcp cleared as before.